Several public static members of GameManager have misspelled or meaningless names: LabCount (it counts laps), igotit, and isaddddeeddd. Other scripts read and write these, so the bad names spread through the codebase and make the code hard to follow. Rename them to clear, correctly spelled names that say what each one tracks. Behaviour must stay exactly the same.

GameManager holds three statics whose names hide their purpose. LabCount is the current lap count. JoinedGameScene resets it to zero, and LevelUp increments it and raises HighLapCount when it is exceeded. igotit guards the one-time startup work in DBManager, such as starting the BGM the first time the main scene is entered. isaddddeeddd keeps ADSManager from subscribing its Chartboost rewarded-video handlers more than once. I'm renaming them to LapCount, mainEntered and chartboostEventsAdded, so each name matches its role. I'm keeping them static fields rather than turning them into properties or moving them elsewhere, since that would change more than naming.

Because the fields are public static, every reference has to change with them. LvlUpImage, _UIManager, ZoneCheck and _UIObjects use LapCount, ADSManager uses the Chartboost flag, and DBManager uses mainEntered. The compiler catches any reference I miss, but string-based lookups or inspector serialization would not be caught, so those still need a look. While I'm in these files I'll also fix nearby misspellings such as the WriteMyRecord parameter, the mapIsntanc property and the clearmaap parameter. Other renamed callees, such as IapManager.Init, must be renamed at their definitions too. No behaviour should change, so the real check is a clean build, plus a play-through confirming that the lap display, high-lap record, one-time BGM start and single ad-handler subscription all still work.